Every caller of ObjectPool.instance.Get has to cast the result to GameObject by hand, and this happens across several classes. The pool should hand back a GameObject directly, so call sites read cleanly and a wrong cast cannot creep in.

In ReCameraCon, the two loops that pre-spawn effects cast each ObjectPool.instance.Get result with (GameObject) before adding it to IEffs or Ides. One loop runs over InsEffect values. The other runs over DestroyType values and skips DestroyType.Null. GlobalDatas does the same in AttackPointTips_Fun and in the isredo branch. The casts are there because Get probably returns a looser type. They are noise, and the compiler can't check them.

I'm changing Get to return GameObject, which is a change in ObjectPool itself. After that, every explicit cast becomes redundant, so I'm dropping them here and in GlobalDatas. Because the variables here are declared with var, and the ones in GlobalDatas are declared as GameObject, the type they get stays GameObject. I still need to check that IEffs and Ides are typed so they accept GameObject. I also need to search for other Get callers that cast or compare the result. A compile pass should cover it, plus a check that the pooled effects still spawn at z+10.